The weapon reform screens and related weapon helpers are full of casts that convert values to the type they already have. Examples are the slot index used on expendMat, figureId when it is passed to the WeaponFigureConfig lookup, enum fields cast back to their own enum, and a config result cast to its own class. The casts make simple lookups harder to read and hide the real field types. Please remove these redundant casts in the reform detail screen and the other places that share the pattern, without changing any behaviour.

In the reform detail screen, _currentSlot is used to index expendMat. Two reads use it directly, as in the configID comparison, but the assignment of instanceID, the SetState call, the matState log and the comparison in the required-count loop wrap it in (int). Because the bare index already compiles at the other sites, the field is evidently an int, so those casts do nothing. The figureId lookup follows the same pattern: weaponCfg.figureId is cast to int before GetConfigData<WeaponFigureConfig>. The same code appears in the weapon select controller, the reform controller, the camp mediator, the reform UI item data and several CommonFunction helpers.

Before I drop any cast, I need to confirm the declared type behind it. If figureId or Quality were a wider or different type, removing the cast would either fail to compile or pick a different overload. So I check the WeaponConfig fields and the element type of the qualitys collection. For Size and Type, dropping the enum cast is only valid if those fields are declared as EnumWeaponSize and EnumWeaponType. The switch and the air-weapon comparisons depend on that. The (TranslationConfig) cast on the generic GetConfigData call is plainly redundant. In WeaponReformUI, the (float) cast on end minus from adds nothing, because dividing by 2f already promotes the int difference to float, so center keeps the same value.

I am not restructuring anything beyond the casts. The slot logic, the debug logs and the lookups stay as they are. The check is mainly that everything compiles cleanly and works exactly as before. Choosing a matching weapon for a slot still moves it to the Weapon state, a mismatch still leaves it at Choose, and icons, models, size sprites and quality filtering resolve to the same configs as before.